Several gameplay bugs need fixing, and each needs a job test so it stays fixed. Bots doing a random walk near the edge of the stage turn away from the ground and walk off. On a fresh install the player's best placing is never recorded or saved. Changing skins leaves the old skin's death and kill handlers attached to the player, so they pile up and call into destroyed objects. A diagonal drag should keep the player heading diagonally. The tests should fail on today's behaviour and pass once each bug is fixed.

The model code hooks the controller's OnJumping and OnLanding handlers and unhooks them when the model is destroyed. The OnDead and OnKillPlayer handlers are anonymous lambdas, so nothing can remove them, and every skin change leaves two more handlers on the player. I am keeping each lambda in a local and removing it in OnDestroyAsObservable. To test this, I read the invocation lists of OnDead, OnKillPlayer, OnJumping and OnLanding through the Private helper, call ChangeSkin with GetSkin(0, 0), and step once, because destruction is deferred to the end of the frame. The handler counts must match what they were before the change. That pins all four events, not only the two that are broken today.

In AIControllerRandomWalk the quaternion named leftTurn is a +5° yaw and rightTurn is −5°. The names do not match the way each one turns the bot's heading, so the ground check steers the wrong way at the edge. I am swapping the two values, and in the branch where isLeftHit is false I apply rightTurn in place of leftTurn. The test takes one active enemy and forces RandomWalk. It puts the enemy at x = 19, −19, 24.5 and −24.5, resets its rotation, points its Direction along +z and steps once. Direction.x must then have the opposite sign to x, so the bot turns toward the centre. Using both sides and two distances covers each branch of the hit checks and both turn directions. The enemy goes back to where it started afterwards, so the existing test on bots wandering stays valid.

In ScoreManager, BestOrder defaults to 0, so the check BestOrder > PlayerOrder never passes on a fresh install. The in-memory value is also never updated. I am treating 0 as unset and assigning BestOrder when I save it. The test asserts that BestOrder lies in [1, order] and equals the saved "BestOrder". That catches both a missing save and a stale value in memory.

For the diagonal drag, I add a check after the existing drag: drag 20 20 should leave forward.x and forward.z equal to two decimal places. The input code that scales drag axes probably treats x and z differently somewhere, and it still needs a look. The assertion states the property I want however the fix is done.